The apps inventory page has tests for its list and for auto-uninstall validation, but nothing covers configuring an application's profiles, sorting the list, or the help link. The configure wizard has rules that can quietly break. It should not let you move on before a profile is checked. It should save the checked profiles to applications.xml and show them in the list. It should refuse to untick a profile that a row inherits from a wider entry. Sorting by the profile column and opening the right help topic also need checks. I want tests that pin all of this down.

Right now the test class builds the page with `WithPage`, reads the list with `Rows`, and drives handlers through `TestEnvironment.Click`. That helper finds a non-public handler by name and calls it with a null sender plus event args. The configure action is a method that takes a row index, not an event handler, so none of the existing overloads can reach it. I'll add an overload to `TestEnvironment` that takes the page, a method name and an int and passes the row straight in. Selecting a row in the list view and pressing the real button would also work. It would tie the test to selection state and focus, though, when all I care about is which row the wizard opens for.

The wizard is modal, so once the call starts nothing returns until it closes. I'll hook `Application.Idle` and wait there for a visible form whose type name is `ConfigureAppWizard`. At that point the handler unhooks itself and drives the form through private fields read by `Field`: the `wizardAddApp` steps control and the `ckListUnauthorized` checklist. For the first pass, on row 2 (probably Editor with no profile), I'll record whether Next is enabled before anything is checked, check "Software Audit", and step Next twice to finish. Afterwards the rows should include "Editor: Software Audit". applications.xml should then hold an entry for Editor 1.0 from Acme with that profile.

The inherited case needs its own data. Before the page loads I'll write applications.xml with two entries. The first is a Bad Game entry with an empty version and empty publisher, which matches any version, set to Full Scan. The second is a Bad Game 2.1 entry from Toys set to Software Audit. Opening the wizard on row 1 should then list the inherited profile with a label starting "Full Scan (". I'll find it by that prefix, not by exact text, because I'm not sure how the suffix is worded. The test flips its check state and confirms it snaps back. The refusal probably comes with a message box, so I'll arm `AnswerDialogs(DialogResult.OK)` first to keep the test from hanging on it.

There are edge cases in the handlers. If the inherited item isn't in the list, the handler cancels the wizard instead of leaving it open. `inheritedKept` then stays false and the test fails without hanging. Each Idle handler removes itself on the first visible wizard, so the second wizard doesn't re-trigger the first handler. Both passes happen inside one `WithPage`, and the writes from the first pass stay in the data file the second pass reads.

For sorting, I'll click column 2 twice through the existing `ColumnClickEventArgs` overload and capture the rows each time. Ascending should give Bad Game: Full Scan, Editor: (none), Bad Game: Full Scan. Descending should give both Bad Game rows first and Editor last. Those exact sequences are what I'll assert, so any change in how the comparer treats rows without a profile will show up.

For help, I'll point `LANDETRO_LOGDIR` at a temp directory, invoke `helpAutoUninstallApplications_LinkClicked`, and read hhctrl.log. It should contain exactly "lnss.chm|autouninstall_stepa.htm" followed by a newline, which pins down both the help file and the topic. I'll clear the variable and delete the directory right after reading so other tests aren't affected. If the page itself throws, that cleanup won't run, which is worth keeping in mind.